When a cam diagram's profile is repeated over several master cycles, the y values of each later cycle come out scaled by the net rise instead of continuing on from where the previous cycle ended. A time offset is also ignored whenever the phi-to-time multiplier is 1. Repeated, delayed cams should give continuous positions.

The profile sampling in the Dto cam diagram has two faults. It builds each later cycle of y with MultiplyTailBy, passing the net rise of the profile so far as a factor. So a 0 to 10 rise repeated gives 0..100 instead of 10..20, and only a rise that happens to work as a factor gives continuous motion. Separately, the block that maps master x to time is guarded only by phiToTimeMultiplier differing from 1. With a multiplier of 1 and a nonzero timeXOffset, the delay is never applied.

I'll rename the helper to ShiftTailBy, taking a delta, and make its non-zero branch add the delta instead of multiplying. The else body still needs a look, but probably it only changes the arithmetic. The forward and backward copy sites then call the new helper, passing the rise or its negation. v, a and j keep passing 0, which already copies values unchanged. I'll also widen the guard so a nonzero timeXOffset alone triggers the transform.

The test should build a single 0 to 10 rise over master 0..10, sampled at 5. It then requests 0..20 with a multiplier of 1 and an offset of 5, and asserts that the last y is 15. That checks both the shift and the offset.